The heading and body of the informational text panel currently ask the shared text setup helper to center them, and then set their alignment again themselves. The helper's centering option is going away, so both texts must stay centered horizontally and vertically using only the panel's own alignment settings.

Right now both `Heading` and `Content` are built through `activity.InitializeText` with `centered: true`. Right after that, each one sets `TextAlignment.Center` and `VerticalContentAlignment.Middle` directly. That makes the flag look redundant for alignment. Once the helper stops taking a `centered` parameter, these named arguments will not compile. So I am dropping them and keeping the rest of each call: the size, the offsets of (0, -8) and Heading.Height - 26, the font sizes and the zeros.

I am not keeping a flag and threading it through, because the explicit alignment properties already state the intent more clearly. I still need to check what `centered` did inside `InitializeText`. If it also shifted position or size, not just alignment, the heading and content could move, and the documented layout of a 50-high heading with content starting at 24 would change. Every other caller that passes `centered` also needs updating.

A test should confirm three things:
- Both texts remain centered on both axes.
- They keep their positions relative to `bg`.
- Both texts still start hidden.